Service calls that reach the portal currently block the calling thread while the HTTP request is in flight. A caller on the UI thread can stall, and if it blocks waiting on the result it can deadlock. Requests should be truly asynchronous and should not need the caller's context to finish.

In the base service, GetJsonAsync runs the HTTP GET with _httpClient.GetAsync(...).GetAwaiter().GetResult(). That means the method is async only in name. The calling thread sits blocked until the response comes back, and only the body read is awaited. GetAsync<T> then awaits GetJsonAsync on the captured context. Elsewhere, GetAddress pulls the token with GetAccessToken().Result, which probably stacks another sync-over-async block on top of this one.

I will await the GET itself and add ConfigureAwait(false) to it, to the ReadAsStringAsync await, and to the await in GetAsync<T>. None of them needs the UI context afterwards, so a caller that blocks on the task will not wait on itself. Just swapping .Result for await would still leave continuations queued on the caller's context, which is why I also use ConfigureAwait(false).

The connection check and EnsureSuccessStatusCode stay where they are, so a non-2xx status still throws before anything is deserialized. Callers need the same treatment: FetchToken, GetAccessToken and GetAddress should await with ConfigureAwait(false) and not use .Result. A test should check that the task returned by a call such as GetDebts is not yet complete right after the call, and still yields data when awaited.